The account combo box gets stuck in food-only mode. Once it has been loaded with the food-only option, every later load, including plain loads and region loads, still returns only food accounts. A food-only load also ignores the region it is given and uses whatever region was stored before, which is 0 if none was ever set. Separately, if the background load fails, the combo stays in its loading state. Each load should return exactly what its caller asked for, and a failed background fetch should not leave the control hanging.

Right now `Load()` picks its query with `if (loadByRegion || onlyFood)`. Every public loader, the two `Load` overloads, both `LoadFromRegion` overloads, `LoadCustomers` and the background loader, resets `loadByRegion`, but none of them touches `onlyFood`. The only place that sets it is the `param.FoodOnly` branch of `LoadCombo(LookupComboLoadParams)`, and nothing ever clears it. So after one food-only load, every later load goes through `GetAccountsByRegion` with `onlyFood` still true. The comments in the code already admit this.

The food-only branch has a second fault. It sets `onlyFood` and then calls `Load(param.IncludeInactive, param.IncludeNullRow)`. That overload turns `loadByRegion` off but never stores `param.RegionId`. The region query then runs with a stale `regionId`, or 0 if no region was ever set. The caller's region is dropped without any sign.

My fix is to make `onlyFood` follow the same rule as `loadByRegion`: every public loader clears it. The food-only branch then can't call one of those loaders, because that would clear the flag it just set. So that branch sets the state itself. It sets `loadByRegion` to false, sets `regionId`, `includeInactive` and `includeNullRow` from the params, sets `onlyFood` to true, and calls the private `Load()`. I could instead add a food-only parameter to the public overloads, but that widens a public surface that other callers use. It is cleaner to keep the food-only state local to the one method that asks for it.

Clearing the flag has a knock-on effect. The parameterless `LoadCombo()` override rebuilds a `LookupComboLoadParams` from stored fields and the current selection so the combo can reload itself. Until now it got food-only behaviour by accident, because the flag stuck. Once the loaders reset it, a refresh would quietly widen a food-only combo to all accounts. So that override has to pass `FoodOnly = onlyFood` along. The refresh then reaches the food-only branch again, which restores the flag along with the stored region.

The background path is separate. `BackgroundLoad` runs on the thread pool and calls `Load()` directly. If the proxy call throws there, nothing catches it, and the combo never leaves the state that `StartBackgroundLoad` put it in. I'll wrap the call and, on failure, call `BindDataSource()` so the control binds whatever `dtAccounts` already holds and finishes loading. I still need to check what `BindDataSource` does when `dtAccounts` is null on a first load. I also need to check whether it has to marshal to the UI thread the way the normal completion path probably does. Swallowing the exception there is deliberate, since a pool-thread exception gives the user nothing useful.

Tests should pin down several things. A food-only `LoadCombo` followed by `Load(false)` must take the non-region query, with `onlyFood` false. A food-only load must pass `param.RegionId`, not an earlier stored value. Calling `LoadCombo()` after a food-only load must still ask for food only, while the same call after a region load must not. `LoadFromRegion` and `LoadCustomers` after a food-only load must send `onlyFood` as false. If the proxy throws during a background load, the combo must still bind and leave its loading state. I should also confirm that the code ahead of the `FoodOnly` check in `LoadCombo(param)` doesn't bypass any of this.